When a page with a 2D scene is scanned, its Spine characters and dialog boxes do not lie on the page the way the page's button icons do. The scene is not flat on the page facing the viewer, and a dialog box's text does not reliably sit inside its box. The scene should cover an area inside the page's image on screen and face the camera. Each dialog box should appear at its dialogPos with its dialogScale, read in the scene's units from its corner, and its text should sit inside it. Without this, the 2D pages look broken.

Today the helper that creates a page's TwoDimensionPlayer parents it under the page with zero local position and zero local rotation. Only the page's button icons are turned to lie on the recognised image and face whoever is looking. So the 2D scene does not lie on the page the way those icons do. When TwoDimensionPlayer builds a dialog box's text object, it calls SetParent with the default worldPositionStays. The text's local transform is then worked out from wherever it happened to be in the world, not from the box's own frame. It resets local rotation and scale afterwards, but its placement probably still depends on where the player sits. That is why the text can land outside its bubble.

The present test hides all of this. Its OnScreen check only projects each transform's pivot and asks whether that point falls inside the screen and in front of the camera. A scene standing edge-on, or a dialog box with its text drifting out of it, passes as long as the pivot is visible. The fixture data also does not match what I want to assert. It has an 800 by 600 marker, a box at 300,250, and contentPos 5,5. If positions are read in scene units from the scene's corner, that text would sit far outside its box.

For the fix I rotate the player root once, to 270 on x, which matches how the page's button icons lie. I could instead turn each character and box, or the LoadModel parent. Turning the children duplicates the rule in every builder. Turning LoadModel would also move the 3D models, which this page hides by scaling LoadModel to zero. For the text, I pass false to SetParent so its rect is laid out in the box's local frame. That is simpler than correcting its position after the fact. The test harness's player template also needs a world-space Canvas, because Text and the RectTransforms are only drawn and laid out on a canvas. The real prefab probably already has one, which still needs a look.

In the test, I replace the point check with a ScreenRect helper. It takes a RectTransform's world corners 0 and 2, projects both, and builds a min/max rect. That way a rotated or mirrored projection still gives a proper rect. I rewrite the fixture to a 400 by 300 marker so the scene keeps the page's 4:3 shape. The box goes at 150,150 with size 200 by 100, and the content goes at 155,155 with size 190 by 90, which is inside the box in scene units.

The assertions pin down several things. The scene's screen rect must be larger than 100 in each direction, so it is not edge-on. It must lie inside the page's box on screen, taken as -152,256 to 872,1024 because the 4:3 page spans 0.8 of the camera picture's width. The fox's forward must be within a dot of 0.99 of the camera's forward. markerSize must read back as 400,300,0. The box's offset from the scene rect and its size, divided by scene.width/400 and rounded, must read exactly "150 150 200 100". The text's rect must lie within the box's.

The existing checks stay unchanged. LoadModel is scaled to zero while the fox keeps a nonzero lossyScale. The fox plays "Talk" with its audio playing. Then the fox hides, the bubble shows, and the text types out a prefix of "Hello". Rounding to whole scene units leaves room for float error in the projection, and min/max keeps the rect valid whichever way the camera flips the axes.